The summary of SoftAppDecEncCode states as settled fact that it uses ComDecEncCode's coding and that reapplying it with the same count restores the bytes. The coding its callers name is declared nowhere, so the comment should honestly mark that link as an assumption.

SoftAppDecEncCode's summary says True codes iCnt bytes of arrbytBuf from iStart before encryption and False undoes it after decryption. It then asserts that the coding "is ComDecEncCode's", with the byte at iStart as an unchanged seed and three keys that advance with position only, "so the same count restores the bytes." The callers, though, describe the step as ByteCodec.Transform. That name is declared nowhere, so the summary presents a guessed equivalence as if it were known. A reader would trust the round-trip claim without any basis for it.

I am only rewording the documentation, and the function body stays as it is. The new text names what the callers call the coding, says it has no declaration, and says this routine uses the program's own coder, ComDecEncCode, in its place as an assumption. It keeps the seed and key-advance description, because those describe ComDecEncCode. It drops the unconditional claim that the same count restores the bytes. Nothing else needs to change for the comment to be accurate. The callers probably deserve a later look to confirm what coding they actually expect.